Icon and SpecialtyIcon each build the same 24×24 stroke svg wrapper (viewBox, stroke settings, aria-hidden, "i " class) separately. A tweak to one can silently drift from the other, so icons would stop matching. The wrapper should live in one place, with the rendered output unchanged.

Right now Icon.BuildRenderTree opens an svg and sets viewBox "0 0 24 24", fill none, stroke currentColor, stroke-width 2, round caps and joins, aria-hidden, and a class of "i " plus Class. It then adds Strokes(Name) as markup at sequence 9. SpecialtyIcon repeats every one of those calls with the same sequence numbers for its Known names, and only the strokes string differs. I want Icon to own the wrapper. An internal static helper takes the builder, the css class and the strokes markup. Icon's BuildRenderTree calls it with its own Strokes(Name), and SpecialtyIcon calls Icon.Svg with its strokes and then returns.

I'm using a static method, not a shared base class or having SpecialtyIcon render an Icon child. A base class ties together two components that only share markup, and a nested component adds a render layer. A helper keeps the sequence numbers 0–9 literal and steady, which Blazor diffing relies on. I'll note those numbers in the doc comment. A test should pin both components' output, every attribute and the class string, including a null Class giving "i ".